Right now a caller of the item module's CreateGameItem has to pass both a rotation and a visibility flag. That is a burden when a caller only cares about the template and the position. Callers should be able to omit these arguments. An item should then spawn unrotated and hidden unless the caller asks otherwise.

Both CreateGameItem overloads, one taking a GameItem template and one taking a long templateId, currently require all four parameters: template, position, rotation and visable. I want to give rotation a default of 0f and visable a default of false. That way, short calls compile and leave the item hidden and unrotated. I prefer this to adding extra overloads, because the two existing overloads already differ only in their first parameter. Extra overloads would double the surface and risk ambiguity. Defaults keep a single signature per template form.

One call site, the mission-system code that spawns the ball, currently passes only template, position and RotationY. It needs the ball to be visible, and with visable defaulting to false it would get a hidden one. So that call must pass true explicitly. Other callers that rely on implicit argument counts probably deserve a look too.

A test should pin down three things. Omitting both optional arguments yields an instance with zero rotation that is not visible. Both overloads behave the same way. The ball path still produces a visible item.